When the inbox refreshes while some mails are ticked, the ticked mails should not be treated as deleted. The mail list, the selected count, the mail amount, the left-menu notification badge and the unread counter should all stay correct and agree with the server after the refresh.

In UIInbox, the refresh path calls DoRemoveSelectData before the rows are rebuilt, so that no ticked id points at a destroyed row. It does not empty _DeleteID first. I think that clearing the selection with ticks still present makes those mails count as deleted, so after a refresh the amount, the badge and InboxNotify.unread probably come out too low. The direct fix is to clear _DeleteID before DoRemoveSelectData. The ticks are dropped either way, and this keeps the existing cleanup in place and avoids adding a separate path that skips it. I still need to check what else DoRemoveSelectData does, to make sure clearing the list first leaves its other work intact.

The test opens the inbox and ticks one row, then checks that the Selected label reads "1". It then asks the server for the inbox again and waits until Game.Instance.inboxData is a new list. After two frames it checks that Selected is "0", that AmountMail reads "3/50", that the notify text is "3", and that InboxNotify.unread is 3, meaning nothing was lost.